Picking a new colour set from the Options menu only recolours the session panes and the highlighting of editors opened afterwards. The debugger's function and stack panes, and any function or variable editors already open, keep the old colours until they are closed and reopened. A colour change should reach everything visible at once so the session looks consistent. Separately, text sent to APL from the session should run the way typed user input runs.

MenuEditColors_Click assigns the new APLColorSet to sessionCmdLine and sessionHistory. It pushes the set into APLSyntaxHighlighting.aplColorSet and rebuilds APLHighlightingDefinition, then saves the config. DebuggerFn and DebuggerSi are never updated, and the editors docked in xCadMgrEditors are never touched, so they keep the colours and highlighting definition they were built with. I'll set the colour set on both debugger panes. Then I'll walk the LayoutAnchorables in xCadMgrEditors.Layout and look at each one's Content. A UcAplFnEditor gets the new APLColorSet, and its functionEditor also gets the freshly built APLHighlightingDefinition, since changing the set alone doesn't rebuild an existing definition. A UCVEdit only needs APLColorSet. Any other content is skipped. I'm probably better off reaching open editors through the dock layout than through a separate list I'd have to keep in sync as editors open and close.

In the method that builds up text and hands it to APL, I'm replacing OnApl.Exec(text) with OnApl.ExecAsync(text, Who.User, null), the same call the startup )LOAD uses, so the text runs as user input. A test should open a function editor and a variable editor, change the colour set, and check that both editors and both debugger panes report the new APLColorSet. It should also check that the function editor's SyntaxHighlighting is the new definition.